The resource-management code in SimpleFramework.Manager carries a lot of needless noise. Throwaway locals exist only to be returned on the next line, parameter arrays are built into a named variable and used once, and the login flow declares platformType as 0 only to overwrite it with 13. There is also a return wrapped in redundant parentheses. Please tidy these spots so the code reads plainly.

Separately, once resource extraction finishes, the status message is wiped before the update step begins. The last extraction message should stay in place into the update phase instead of being cleared.

Most of what I'm looking at is ceremony around values that are used exactly once. GetJavaActivity stores the result of playerClass.GetStatic in javaActivity and returns it on the next line. The version-name, version-code and refresh3rdPlatformLoginInfo helpers do the same with versionName, versionCode and ret. BeginDownload and the MD5-check branch of the update-list parsing each build an object[] called param only to pass it straight to ev.evParams.AddRange. In the login path, platformType is set to 0 and then to 13 a line later, with the comment about unifying platformType sitting between them. The URL-encoding helper ends with return (sb.ToString()).

None of these carry meaning, so I'll collapse each one into its direct form. I'll return the call result directly, and I'll pass the array literal inline to AddRange. platformType becomes a single declaration initialised to 13, with the comment moved onto that line so the intent isn't lost. I'll drop the parentheses from the return. Each of these leaves the evaluation order and values unchanged. For the thread events, the array still holds localfile then remoteMd5, or url then file, in that order. The worker side probably reads evParams by position, so keeping the order is what matters, and it is kept. I'm not introducing helpers or changing signatures; a shared factory for ThreadEvent would be a larger change than this cleanup calls for.

The one edit that actually changes behaviour is in the extraction coroutine. Today, after the yield of WaitForSeconds(0.1f), it sets message to string.Empty and then starts OnUpdateResource. I'm removing that reset. The last message written during extraction will then persist until something else assigns message, instead of the status going blank between the two phases. I still need to check whether OnUpdateResource or its callees set message early. If they don't, the extraction text will linger longer than before, which is the intent but worth confirming in the UI. I also want to look at anywhere that tests message for emptiness to decide what to show, since that check would now see the leftover text.

Nothing else should need to change alongside this. The public methods keep their names, return types and Android call targets: getManifestVersionName, getManifestVersionCode and refresh3rdPlatformLoginInfo. The non-Android else branches are untouched.

For verification, the refactored helpers should return exactly what they did before on Android. The download and MD5 thread events should arrive with the same two parameters in the same order. LuaEnterGame should still receive 13 as the platform type. The behavioural point to pin down is that message is not empty at the moment OnUpdateResource starts, and still holds the final extraction text.